The main window only shows the server and the connected clients. There is no way to change the port or the export format from the UI, and no way to import barcode or template lists. Users need a settings tab whose edits take effect immediately. For the port that means updating both the saved setting and the running server.

Today MainForm wires up the server, the clients list and the start button, and nothing else. Settings such as Port and ExportFormat live only in Properties.Settings.Default. I'm adding a settings tab with a NumericUpDown for the port and a combo box for the export format. I'm also adding tabs with grids and import buttons for barcodes and templates. Changing the port control writes the setting and pushes it into Program.Server.Port, so the running server follows without a restart. The format combo writes ExportFormat directly. The constructor seeds both controls from the saved settings.

The test should pin down that edits propagate. It finds nudPort and cbExportFormat by name through Controls.Find. It bumps the port by one, checks both the setting and the server port, then restores the original value so the other tests that talk to the server keep working. It selects "xls" and checks ExportFormat. The test relies on those control names, so they need to stay stable. The combo box probably needs "xls" among its items for the selection to stick, and that still needs a look.